Numeric config values such as a shipped share of 0.5 are read differently depending on the device's region settings. In a locale with a decimal comma, such as German, fractions come out wrong and game behaviour like the time sync fails. Config numbers should read the same everywhere.

The numeric config getter takes the text from GetConfigValueText and calls double.TryParse with only the value and the out parameter. That overload uses the current culture. In de-DE the period is the group separator, not the decimal one, so "0.5" does not come back as one half. A fraction that drives logic, such as the share of ClientStatus calls the time sync must beat, then changes meaning by region. I could make every config file region-aware, but the config text is authored once, so the parse should be pinned to CultureInfo.InvariantCulture instead.

For the styles I'll pass NumberStyles.Float with AllowThousands, which together match what the plain overload accepts, so only the culture changes. Because AllowThousands stays, a value written with a comma would now be read as a group separator. The test should set both CurrentCulture and DefaultThreadCurrentCulture to de-DE, boot with the ClientStatus sync API, and check that the game starts without "Server Time Sync Failed". It must restore both cultures afterwards.